The dragon egg keepsake has two problems. When the egg mesh is split into its shell and its cage by UV tile, a triangle that lies in a shell tile but has one corner exactly on the edge of a neighbouring tile is probably not kept whole in the shell. Separately, the egg's own material comes with its own normal map, tiled twice, but with keepsake strength at its baked 0 that map is cleared. The egg should keep whole triangles in the right part, and should keep its native normal map, scale and offset whenever no generated map applies.

Today the code that applies generated normal maps has one path for "off or strength ≤ 0". That path disables _NORMALMAP and sets _BumpMap to null, whatever the material had before. For the pack, bedroll and plain keepsake materials this is fine, because they have no map of their own. The egg reuses the game's dragon egg material, though, and that material has its own _BumpMap. With the keepsake strength at 0 by default, the egg is therefore flattened by default. That is a visible regression and not a neutral state.

The fix is to restore what registration captured: the native texture, its scale and its offset. I have to be careful about one thing. A material may have been cloned from one that already carries one of our generated maps, and in that case the "native" texture is not really its own. So I restore the texture, and enable the keyword, only if the captured native texture is present and is not one of the values in maps. Otherwise I still clear it. Scale and offset are restored either way, so that tiling changed by a generated map does not leak into the native state. I prefer this to skipping the egg entirely, because the egg should still take the generated map once the strength is raised. It also has to return cleanly to its own map when the strength goes back down.

The existing normal-map test only calls Wearing(1, 0), so the egg material carries no map and the regression cannot show. I will start the host, build a material from GameWorld.ItemMaterial named "dragon_egg" with a 1×1 texture as _BumpMap and a scale of (2, 2), and put it on the DragonEgg prefab's renderer. Then I equip the pack and step so that the egg picks it up. The test then asserts that plugin.Keepsakes.Material still has no _BumpMap, that plugin.Egg.Material holds the very same texture object, and that its scale is still (2, 2). The setup order matters: the prefab has to be patched before the pack is equipped, so that registration captures the map.

For the shell and cage split, the problem is probably a boundary test on UV tiles. A corner that sits exactly on the edge of tile 21 can make the triangle count as touching a tile it does not belong to. The triangle is then dropped from the shell or split across both meshes. A triangle should be judged as a whole and should go to one mesh only.

That test needs a minimal two-triangle mesh. The first triangle's UVs lie in shell tile 13 with one corner on the edge of tile 21, and the second lies in cage tile 0. The test asserts that egg.Shell.triangles and egg.Frame.triangles are each exactly 0, 1, 2. This pins down that each part gets one whole, reindexed triangle and nothing stray.